When an object has no stored rn but has a dn, the rn we write out or load is whatever follows the last slash in the dn. Many ACI dns hold bracketed parts that contain slashes themselves, such as a path like "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For those dns the fallback cuts inside the brackets and yields a fragment like "1]]" instead of the real last segment. The derived rn should be the last segment at the top level of the dn, with bracketed content left whole, in every class that has this fallback.

Today both WriteXml and the "rn" case in LoadFromXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the last slash in the whole string, so it cannot tell a separator between segments from a slash inside a bracketed name. Simple dns like "uni/phys-d1" or "p/rtfvNic-[q]" come out right, which probably explains why this has gone unnoticed. Any dn whose final segment holds a slash inside "[…]" comes out wrong, on write and on load alike.

I want the cut to land on the last slash at bracket depth zero. A .NET balancing-group pattern does that in one regex: each "[" pushes a capture onto group d and each "]" pops one, and a conditional fails the match if d still holds captures when the "/" is reached. Backtracking then settles on the longest prefix that ends in a top-level slash. The replacement string and call site stay as they are, so I can swap the pattern in place. Splitting on '/' would have the same flaw as the old pattern. The same expression appears in many classes, so I will put the same pattern into each of them, including the ones not open right now.

Edge cases: a dn with no top-level slash does not match and is returned whole, as before. Nested brackets like "[eth1/1]" inside "[…]" balance correctly. An unmatched "]" cannot pop an empty group, so the prefix stops before it. The comments in several classes say "after the last slash", which will no longer be accurate and need rewording. Tests should cover, on both write and load, a plain dn, a slashless dn, and dns with single and nested bracketed slashes.